The module panel view model does not update the view when its values change after binding. Changing the module name, icon name or image source is not reflected at all. The channel count also fails to refresh, because the notification it raises uses the wrong name. Bound controls should refresh whenever any of these four properties changes, so the panel always shows the current module state.

MinimizedViewModel implements INotifyPropertyChanged, but only the NumChannels setter calls _notifyPropertyChange. Even that call passes "NumberChannels" instead of the real property name. WPF matches notifications to bindings by property name, so a binding to NumChannels never refreshes. The ModuleName, ModuleIconName and ImageSource setters update their backing fields behind the existing inequality check and notify nobody. The class summary says as much, and it has to be reworded once the behaviour changes.

The fix is to raise the notification in each setter, inside the existing `!=` guard, so that assigning an unchanged value stays silent. For NumChannels I correct the string to "NumChannels" and update the inline comment. I keep the plain string literals to match how _notifyPropertyChange is already called. The image property's name needs checking: I raise "ImageSource", and that must match the public property that wraps _imgSource, or its bindings still won't refresh. Something outside this class may listen for "NumberChannels". That is worth a search, because after this change the string is no longer raised. A test should subscribe to PropertyChanged, set each property to a new value and assert that exactly one event fires carrying the property's own name. It should then set the same value again and assert that no event fires.